The countdown text in Time_out is built from two locals named num1 and num2, and the explicit object casts add clutter. That makes it hard to tell which value is minutes and which is seconds. Make the code readable without changing what it displays.

Time_out takes timer modulo 60 for the seconds and timer divided by 60 for the minutes. It truncates each with an int cast and builds "waktumu: " + minutes + ":" + seconds through nested RuntimeServices.op_Addition calls. Because the locals are num1 and num2, the order in the string reads backwards unless you trace each one to its expression. I am renaming them to seconds and minutes and dropping the (object) casts. The ints still go to op_Addition as before, so the concatenation should be unchanged, although I should confirm the overload resolves the same way.

The behaviour stays exactly as it is on purpose. Nothing clamps the value before display, and the truncation keeps giving "0:3" for 3.5 s and "0:0" for a slightly negative timer, as the existing comment says. Countdown_2 builds the same minutes:seconds text, so I am applying the same renaming there to keep the two consistent. A test should pin a sample timer value to its exact output string, both before and after the rename.